The test prefabs for the bosses and the challenge heroes each build their own one-enemy tribe and repeat the boss actor setup. Every boss, including LongBug and the final boss, should get the same tribe and base setup. Only bosses whose brain drives a virtual gamepad should carry one.

Right now HorseRiderTribe goes through BossTribeOf, a private helper next to the DongYu boss. LongBug, the final boss and the element challenge heroes each build a CombatTribe by hand with the same "Enemy" socket and one step. LongBug and the final phases also repeat what BossEnemy does: drop the FSM, add the hit box and contact damage. I want to rename the helper to TribeOf and make it internal so all of them share it. I also want LongBug and the final phases to go through BossEnemy.

BossEnemy adds an ActorComponentGamepad today. LongBug and the final phases never used one, so it comes out of BossEnemy. That means HorseRider and DongYu, which probably get their actor from BossEnemy, must add the gamepad themselves. A GetComponent would now return null and leave AcGamePad empty. A test should check that HorseRider's controller holds a non-null gamepad on its own GameObject, and that its tribe's Enemy is the HorseRider data.